When I quick-load with Ctrl+L during a mission, the game does reload the quick save and puts the commando back where he was. However, the HUD never shows the "game loaded" message that should confirm it. A player gets no sign that the load actually happened. The quick load should show the same loaded confirmation on the HUD, with the FE_GAME_LOAD text, once the level comes back up. The save-game test should also check this so it doesn't silently break again.

In the quick-load branch of OriginalGame, once a slot is found, the code creates a "LoadSaveConfirmation" object, marks it DontDestroyOnLoad and calls Init(true) on its LoadSaveConfirmation component. Only after that does it call LevelSelect.SetForLevelLoad(), then set s_saveGame and call SceneLoad.loadGame(). The reload itself works, because the test already checks for MapManager.Start(): Load=QS0000.SAV and the right positions. The confirmation text never shows, though. My best guess is that SetForLevelLoad resets level-load state that the confirmation relies on, so running it after Init(true) undoes what Init just set up. I still need to check exactly what it clears.

The least risky fix is to call SetForLevelLoad first, then create and initialise the confirmation. I'd rather not change SetForLevelLoad itself or teach LoadSaveConfirmation to survive it. SetForLevelLoad is probably shared with other load paths, such as loading from the main menu's load menu, and a reset there has its own purpose. The rest of the quick-load sequence (s_saveGame, loadGame) stays as it is.

The save-game test should cover this. Its script already presses LeftControl and L at 1450 and checks COMANDO and SOLDADO at 1700. I'll add a show of HUD(Clone)/LoadSavedText at 1550, after the load but before the later checks. The message is probably only shown for a short time, so sampling it sooner is safer. The assertion should look for the text shown as "FE_GAME_LOAD" only in the part of the log after the load marker, so an earlier HUD state can't satisfy it. The existing check that the log holds no Exception still applies, and the header comment should mention the HUD message.